Two problems in the app startup and exit code. The saved settings can currently be decrypted by any account on the machine, and they should be readable only by the user who saved them. Exiting also crashes when there is no VPN connection object or the tray icon failed to create, and exit should shut down cleanly in both cases.

Right now `SecureSettings.Initialize` is passed `DataProtectionScope.LocalMachine`, and the comment says this lets any account on the machine decrypt the settings as long as it has the same entropy bytes. Switching to `CurrentUser` ties the data to the saving account, and the comment has to change with it. Settings already written under the machine scope probably will not unprotect under the user scope. I still need to check how `SecureSettings` handles a decrypt failure: falling back to defaults is fine, throwing at startup is not.

The exit handler does `await Manager?.DisconnectAsync()`. When `VpnConnection.Instance` is null, that awaits a null task and throws. It then does `_notifyIcon!.Visible = false`, but the startup code deliberately sets `_notifyIcon` to null when icon creation fails, so the `!` is just wrong. I'll use plain null checks so `Current.Shutdown()` is always reached. The view model's "stop" handler has the same null-await pattern and needs a fallback task.

Tests should cover three things. Exit with no connection instance still shuts down. Exit with no tray icon still shuts down. Settings saved under one account cannot be read under another.